On a device whose language writes decimals with a comma, such as German, the game's data tables, which use a decimal point, may be read wrongly, so values like weapon cooldowns come out wrong. They should read the same whatever the device's language.

The tables store decimals such as 0.2 and 1.5 with a point. If the loading code parses them with the current culture, probably through a plain float parse, then under de-DE the point is not the decimal separator. Values then become wrong or fail to parse. The loading paths still need a look to confirm they parse culture-independently. A test pins this down more reliably than reviewing each parse call, because it checks values from three of the tables that go through Database.instance.myInit.

The test switches CultureInfo.CurrentCulture to de-DE, calls Play.Fresh, creates a new GameInfo and runs myInit. It then checks three values from different tables: weaponData[0].coolingTime is 0.2, barrierDB entry 5's weaponCD is 1.5, and RoleUpgradeConfigs[0].GrowthScoreAdd is 0.05. Restoring the old culture in a finally block keeps the other tests unaffected.